When importing report groups into a catalog fails, the error cleanup deletes the inserted groups but leaves their catalog links (`stat_rptgroupscatalog_r` rows) behind. The catalog is then left with stale references. Separately, the loop that runs `sh_hssls` statements leaks a database connection on every statement. Both should be cleaned up so failures and repeated runs don't leave junk or exhaust connections.

In the exception handler, I delete from `stat_rptgroups` every `gid` that `stat_rptgroupscatalog_r` maps to `desCid`. That subquery depends on the relation rows existing, so the relation delete must run after the group delete, not before. Otherwise the subquery matches nothing. Nothing in this handler removes the relation rows themselves, so afterward the catalog still points at groups that no longer exist. I'll add a second delete on `stat_rptgroupscatalog_r` for `cid = desCid`, right after the group delete and before the error message is built. It concatenates `desCid` the same way as the surrounding statements. It is only a cleanup on the failure path, so a test should check that a failed import leaves no rows for `desCid` in either table.

In the `sh_hssls` loop, each iteration that is not skipped by the `continue` calls `DataSource.getConnection()` and creates a `SqlCommand`, but nothing ever disposes either one. Over many statements this probably drains the connection pool. Wrapping both in `using` blocks releases them even when `ExecuteNonQuery` throws, and the existing catch still sees the exception. This assumes `getConnection` returns an already-open connection the caller owns, which still needs a look.